Several product pages each carry their own copy of the back logic: close any open popup, then show the previous page. The copies can drift apart. Back should work the same way on all of them, from both the on-screen button and the hardware button.

Right now this page has a private GoBack that pops the top popup if PopupNavigation's stack is not empty and then sets Application.Current.MainPage to _oldPage. ProductQRPage and ProductPage2 each hold a near-identical copy. ProductQRPage differs only in the target page, which is a new QRCategoryPage. I will make ProductPage2's version an internal static GoBack(Page) and have every page pass in its own target. A shared base page would also work, but it is heavier than these pages need. BtnBack_Clicked should call OnBackButtonPressed, so the button and the hardware key share one path.

The loading-indicator popup currently swallows hardware back. I am dropping that override so back can reach the popup. What its default handling does then, and whether that conflicts with our PopAsync, still needs a look. I also need to check that the Rg.Plugins.Popup using can go from these two files. A test should confirm that back with a popup open closes it and lands on the right page.